The presenters ask the model locator for the Cashman models (the Cashman application model with its orientation locks and asset bundle CDN setup, the Cashman wallet, user, game, rewards, missions, piggy bank models and the rest), but the locator's setup never registers them. Lookups for the Cashman interfaces find nothing. Where an older model shares an interface, presenters get the older behaviour. Every model the presenters need should be registered at startup. Where a Cashman model and an older model implement the same interface, the Cashman one should be the one returned.

Right now the constructor builds the ErrorModel first, passing it this and dataRouter, and registers it with AddModel. After it come the older models. The comment on that block says the order matters: a model that looks up another through the locator while it is being constructed can only find models added above it. Nothing in this setup creates the Cashman models. A presenter asking for something like ICashmanApplicationModel gets nothing back, and one asking for a shared interface gets the older implementation.

The fix is to register the whole set of Cashman models in this constructor. I also have to pick where they go. The lookup probably returns the first registered model that matches an interface. If so, putting the Cashman block directly after the ErrorModel and before the older models makes the Cashman versions win wherever the two overlap, and the older models stay as fallbacks for anything only they serve. Adding them at the end would be simpler, but then the older models would keep answering the shared interfaces, which is the problem I am fixing. Deleting the older models outright would be riskier, because I can't yet say which of them still serve interfaces nobody else does. I'll write a short comment on the block so the ordering intent stays obvious.

Construction order inside the new block needs a look too. CashmanApplicationModel reads IAssetModel through Get only in OnInitData, not during construction, so registering it ahead of AssetModel is fine. I still need to check each of the other constructors in the list for an eager lookup. If any model grabs another in its constructor, that dependency has to sit above it. The Cashman wallet model is the only one taking an argument, environmentFlags, which I expect is already in scope in this constructor. I still need to confirm that.

The ErrorModel stays first because it needs the locator and data router up front. CashmanErrorModel will sit right after it. If the lookup really is first-match, ErrorModel still wins for IErrorModel, so I have to check which interfaces CashmanErrorModel exposes and make sure presenters that want its behaviour ask for its own interface. A few entries are framework implementations with no Cashman subclass, such as FayeModel, LevelModel, GameServerModel, the asset download, unzip, recovery and delete services, LiveOps, Loyalty, Intercom, Zendesk, NewRelic and DownloadImageModel. These are also fine as plain registrations. The fully qualified and global:: names are needed because several of these types live outside this namespace.

Other files have to change alongside this one. The Cashman model classes themselves, such as the application model with its orientation manager, CDN folder logic and CancelScheduledRestart, need to exist and implement their interfaces. I should also check whether any of the older models later in the list are now fully shadowed and could be removed. I'll leave that cleanup for later rather than mix it in.

A test should build the locator and ask for each Cashman interface, checking that it gets the Cashman instance. It should also ask for at least one interface shared with an older model and check that the Cashman instance comes back, not the older one. Construction should finish without any model failing an eager lookup. One further check would cover the CDN path: with a root of "cdn", no override folder and version 1.2, the asset model should be configured with "cdn/v1.2/".